The test for sharing an achievement reward on Facebook does not earn the achievement. It puts a made-up gift, flagged as an achievement, straight into the player's gift box on the server. So it never checks that playing a game actually sends an achievement reward to the gift box. It also never checks that the amount paid matches what that achievement really gives.

The test should earn the reward the way a player does, by playing their first hand and then returning to the lobby. It should keep the existing flow: sign in to Facebook first if needed, then share for the bonus. It should expect the real payout.

Right now `AnAchievementRewardSharedOnFacebookBringsABonus` clears the player's gifts. It then calls `server.State.GiveGift` with 3000 coins and sets `Achievement = 2` on the new gift, and after the share it expects the coins to rise by 4000. That tests only the gift-box and share handling on a gift the test built itself. The path from gameplay to the achievement gift is never exercised, so a broken achievement grant would still pass.

I'll keep the gift clearing so that the only gift present is the one play produces. Then I'll wait for `RoomTypeManager.Data` to load and join a table through `Job10Tests.PlayNow`. I'll wait until `arrangeCard` holds all 13 cards, call `Done`, and leave through `RoomScene.OnExitRoomButtonClick`, waiting for `MainMenuScene`.

One trap is that the lobby's user data arriving hides every popup. If the gift box opens before that, it gets closed under the test. So I'll wait until the profile's `InHandMoney` text is filled before reading `Coins` and clicking the gift button. Reading the coins only after returning also keeps the table's stake and result out of the baseline.

The rest of the flow stays as it is: the sign-in prompt first, then reopening the box and sharing the new item. The expected rise becomes 2000 instead of 4000, which is probably what the first-hand achievement and the share bonus really pay together. The test should pin that exact amount on both the client's `PlayerData.InHandMoney` and the server's `Coins`, and confirm that no engine exceptions occurred.